When a gauge scale is moved to another component, only its first brush and its stroke follow along. Any extra brush layers, and all of the scale's axes, stay tied to the old component. Every brush layer and every axis of the scale should follow, so that rendering matches the new owner.

Right now GaugeScale.SetComponent calls the base and then rebinds only BrushElement, the first brush, when that isn't null, plus the StrokeElement. The doc comment says this outright: axes are not passed the new component. So a scale with more than one brush layer leaves the later layers pointing at the previous component, and every axis does too. The fix is to let the BrushElements collection and the Axes collection each rebind themselves through their own SetComponent. That replaces the single null-checked call and makes the null check unnecessary. I'm relying on both collections exposing a SetComponent that passes the component on to each item. That's probably true, but I should confirm it.

GaugeRange and the marker class have the same first-brush-only pattern, so they move to BrushElements as well. The GaugeRange doc comment gets updated to match, and the marker class's inline comment is removed. A test should set up a scale with several brushes and axes, reassign its component, and check that every brush and axis reports the new one.